The NumberType setting for numeric text boxes is passed around as bare integers 0, 1 and 2. Readers have to guess what each number means, and a typo slips through unnoticed. Please give these values readable names everywhere they are used, including in the tests. Behaviour must stay exactly the same.

Right now the StopDateUnit setter sets NumberType to 2 for unit "3" and to 1 for every other unit. The attached NumberType property in NovelTextHelper defaults to 0 and attaches the PreviewKeyDown filter only when the value is non-zero. So 0 means no filtering, 1 means whole numbers, and 2 means decimals with one point allowed. I'll add a named enum in the Utils namespace with None, Num and Decimal. I'll keep the properties typed as int and cast at each use, because NumberType is a registered DependencyProperty of type int and is probably bound from XAML. Changing its type would touch bindings I still need to check.

While I'm in there, I'll also tidy a few names. The unused `vl` out-variables become discards. The VerificationInput out parameter becomes timeInMs, and its doc comment is updated to match. isNumberAndBackKey becomes isAllowedKey. In InputRuleTests, I'll import the Utils namespace and compare against the casts to the named values. That pins down that unit "2" yields Num and unit "3" yields Decimal, with the same numeric values as before.